Calling SetCredentials after pinning a server certificate silently discards the pin, so the order of setup calls changes which certificate is accepted. Credentials set after a pin should keep that pin, in this client and in the other API clients that follow the same pattern.

Today SetCredentials clears _AuthRequestInfo and then replaces _AuthInfo with a fresh AuthInfo built only from the API-key header and the "uid/secret" value. The thumbprint stored by the pinning method is not passed on. That method either adds it to the existing AuthInfo or, when none exists yet, creates a placeholder "X-Comments"/"binding" entry to hold it. CustomCertificateValidation compares against whatever _AuthInfo holds, so once credentials are set no pin is left. The comment even documents this.

The smallest fix is to pass _AuthInfo?.AuthorizedCertThumbprint into the new AuthInfo. The null-conditional covers the case where nothing was set before, and that gives a null thumbprint just as now. Setting credentials twice keeps the pin. The same one-line change applies to the Core, WebConnect, Ticket, Meta and Barcode clients. SetSessionToken is outside this task, so I only correct the comments so they no longer name SetCredentials. Tests should check that a pin survives SetCredentials, survives repeated calls, and that no pin appears when none was set.